A visitor pass template can carry a date as text, but the date field always overwrites it with the current date, so a fixed date in the template is lost. Building a pass also leaves brushes, fonts, string formats, graphics objects and loaded template pictures undisposed. This can leak GDI handles and keep picture files locked across repeated printing. Template dates should be kept, and drawing resources should be released after use.

The date setup currently sets the DatePicker to Short format and then unconditionally assigns DateTime.Now to SelectedDate. Any date that came from the template text is replaced. I only want the current date when nothing is set. So I check SelectedDate for null before assigning. This relies on the template text being parsed into SelectedDate before this code runs, and that order probably holds, but I still need to confirm it. A test should pin two cases: a template with a date keeps that date, and a template without one gets today.

The text-to-bitmap routine creates a SolidBrush inline for FillRectangle and another for DrawString, and never disposes either one. The StringFormat, the Graphics and the Font are left undisposed too. I wrap each brush in a using block. After g.Save() I dispose the format, the Graphics and the font, and keep only bmp. I dispose explicitly instead of wrapping everything in using blocks, which keeps the current structure intact. The catch is that if DrawString throws, those three objects are not released. The font must not be shared with anything else. The companion compositing code gets the same cleanup: using blocks around the loaded template Bitmaps and disposal of its Graphics.